The purchase-order and transfer screen computes wrong quantities and totals in several cases. Open purchase orders and customer back-orders recorded in a different unit, such as boxes, are not counted in the article's ordering unit, so the suggested quantity is off. The supplier discount goes into the order header once per article instead of once per piece. After a run with an article grouping checked, unchecking it and processing again should cover every article in the warehouse, but it does not. A transfer row with no cost record should not carry the previous row's average cost.

The pending-quantity calculation adds units already ordered on open purchase orders (estatus 4) to the stock and subtracts units still owed to customers on back-ordered requests. For the open orders, the code takes BACKORDER, divides it by the row's EQV_UND, and then divides again by EquivalenciaOrd. BACKORDER is in the row's own unit, so converting it to base units needs a multiplication by EQV_UND. Only after that does dividing by EquivalenciaOrd give the ordering unit. With one box of 12 outstanding and a piece ordering unit, the current code counts a twelfth of a piece instead of 12.

The customer-order branch has a related fault. CantidadBase is CAN_BACK times EquivalenciaPedido, which is correct, but the code then divides it by EquivalenciaPedido again. That cancels the conversion and adds the raw count of boxes. The division should use EquivalenciaOrd, the same target unit as the purchase-order branch. That way both sums land in one unit before they are combined with existence and the maximum. I am keeping the existing structure of multiplying to base and then dividing to the ordering unit, because each branch already has the equivalences it needs.

When the order is written, the header discount OCOM_DES_OCOM accumulates DescuentoTotal per article. DescuentoTotal is computed on the unit cost, while OCOM_IMP_OCOM accumulates SubTotalArt, which already covers the quantity. The header therefore holds a quantity-weighted amount next to a single-piece discount, and SUB_OCOM comes out inconsistent. Multiplying by OCOM_CAN_ART fixes that. I am leaving the per-row DESCUENTO1..6 columns as they are, since they are percentages or unit values for the detail row. It still needs a look whether anything else in the file reads DescuentoTotal as a per-line amount.

Two state leaks need fixing. First, the method that rebuilds tablaArticulos and tablaArticulos2 does not clear AgrupacionesArticulos. After a run with a grouping checked, the filter probably survives into the next run even when nothing is checked, so only the previously grouped articles get processed. Resetting it to null with the tables restores the "all articles" path. Second, in the transfer loop decPromedio is assigned only when varPrecios has rows. An article with no tblUndCosPreArt record for that unit then inherits the previous row's COS_PRO. It should start at zero for each row.

Edge cases: EquivalenciaOrd and EquivalenciaPedido come from lookups, and the divisions assume they are nonzero. Dividing by EquivalenciaOrd in both branches keeps the units consistent even when the order unit and the request unit are the same. If a unit lacks an equivalence row, the Convert calls probably still fail as they do today, and I am not changing that. The zero default for decPromedio means those transfers are costed at zero. That is preferable to silently using another article's cost.

A test should set up an article with existence 2 and maximum 30, an open order for one box of 12 with backorder 1, and a customer request back-ordered two boxes. With a 10 % supplier discount on a cost of 10, the new order should be for 40 pieces (2 + 12 − 24 = −10, up to 30). The header should show 400 import, 40 discount and 360 subtotal. A second test should process with a grouping checked, uncheck it, and process again. That should yield two orders, the second covering the article that was outside the grouping.